The game-state handling in EnemyStateMoveIn is written more verbosely than it needs to be, so it is harder to read and maintain. It should be simplified to match the tidier style used elsewhere in the enemy code, with no change in behaviour.

Right now OnEnabled subscribes to EventsManager.onChangeGameStateEvent by building a new EventsManager.GameStateHandler around HandleonChangeGameStateEvent, and OnDisable unsubscribes by building a second one. HandleonChangeGameStateEvent also copies its state parameter into a local gameState only to compare it against GameController.GameState.Pause. I'm passing the method group directly in both places and comparing state itself. The compiler produces the same delegate either way. Unsubscribing still works because delegate equality goes by target and method, not by instance, so the -= still finds the handler that += added. The early return on Pause stays exactly as it is. I'm doing the same kind of inlining in EnemyDispenser, where a temporary holding Random.Range(0,1000) exists only for the > 800 check.

This is a cleanup only, so there is no new behaviour to test. A quick check that enemies still react to state changes and still ignore Pause is enough. One thing still needs a separate look. The subscribing method is named OnEnabled, not OnEnable, so it is unclear whether Unity ever calls it. Nothing in this cleanup changes that.